The ScannerConfigUI string-to-string map class is named with a typo, "SoruceTypeDictionary", and callers have to repeat the misspelling. Correct the class name to "SourceTypeDictionary" everywhere it is declared and used, so the code reads clearly and searches for "Source" find it.

The form keeps a field, m_sourceTypeDictionary, typed as SoruceTypeDictionary. initSourceTypeDictionary creates one and fills it with numeric source codes such as "11", "12" and "13" mapped to descriptions like "ISIS scanning". The class is a DictionaryBase subclass whose On* hooks reject any key or value that is not exactly a System.String. Its name is a plain misspelling of "Source". The field and method already spell it correctly, so the type name is the odd one out. A typedef-style alias or a wrapper would leave the typo in place. A straight rename of the declaring class is the simplest fix.

The rename has to reach every reference in the same step, or the build breaks. That means the class declaration in its own file, which moves with it, plus the field type and the constructor call here. I still need to search the project for any other use of the old name, such as other forms, casts or doc comments. Behaviour does not change: the entries and the string-only checks are untouched. A clean build is the real check. A small test could confirm that an added key still looks up the same description.